The basic enemies from the spawners fire volleys at the player, just like the one set in SS Barracks-2. That makes the spawner waves too punishing. Spawned basic enemies and the one placed ahead of the player at each level start should only walk. Only the enemy the level deliberately places as armed should shoot. The SS Barracks-2 layout also needs some units moved, and the tests must match.

Right now `BasicEnemy()` builds the prefab with its `Enemy_Gun` on. `Populate` switches the gun off only for the enemy placed 12 units ahead of the player. Spawners are handed a `BasicEnemy()` prefab, so every enemy they produce is armed. I could disable the gun on each spawned copy, but that means changing spawner code for every level. It is simpler to flip the default. The gun is off in the prefab, so the ahead enemy and the spawners' copies inherit that. The SS Barracks-2 placement turns it on explicitly with `GetComponent<Enemy_Gun>().enabled = true`. The ahead enemy then no longer needs its own line.

While I'm in Barracks-2, I move the tank's waypoint from (12, 1, 26) to (16, 1, 30) and bring the missile enemy from z 22 to z 19. The tank test must then expect the tank near x 16 and z 30 after its walk, within the same 1.2 tolerance. The shot-counting test probes the range boundary. It expects no shots at 10.5 units, none at 9 units with the camera turned away, and some once the camera follow is back. I move those probes to the negative-x side, probably so the player stands clear of the relocated units and their fire. I still need to confirm that the enemy being probed is armed now that guns default to off.